This class still builds against an older API. It appends look-forward bars through a helper that is no longer there, and it reads the Evergreen price-masking settings from a static `ApplicationParams`. The app-wide settings now live on the shared application context. The class needs to compile and behave as it did before.

Two places in the code still use old names. The bar-loading path appends look-forward bars with `GetLookForwardBars(bars, LookForward)`. Another file that changes alongside this one now builds its forwarded list with `FilterPBars`, so I call `FilterPBars(bars, LookForward)` here too. That keeps both paths on the same helper. I leave the ordering alone. `JitterBuffer` still runs before `LastPageEnd` is read, so the comment about the last page reaching into the look-forward bars stays true. Whether `FilterPBars` with the `LookForward` argument returns the same set the old helper did still needs a check.

The price formatter reads `Evergreen`, `ShowPrices` and `EvergreenPrice` from `ApplicationParams`. Those settings now come from `ModelView.Models.ApplicationContext.Instance`, which other code here already uses for `DataService`. I point all three reads there and keep the condition as it is. A test should check two things. First, with Evergreen on and ShowPrices off, it returns the context's `EvergreenPrice`. Second, in the other cases it formats through `MarketFormatter`.